In the loop that computes data ranges over the displaced surface values, the U and V parameters are held in locals named xVal and yVal. Those names sit right beside the real xValue and yValue outputs and are easily confused with them. The loop should read unambiguously, with no change in behaviour.

The range loop walks every (i, j) in UCount by VCount. It fetches GetU(i) into a local called xVal and GetV(j) into one called yVal. It passes both to GetDisplacedDataValue, which writes xValue, yValue and zValue, and those outputs feed XMath.Min and XMath.Max. The trouble is that xVal and yVal hold parametric U and V coordinates, not data X and Y. Having xVal next to xValue invites someone to feed the wrong one into the min/max or to assume U maps straight to X. That assumption may not hold for a displaced or parametric surface.

I'll rename the two locals to u and v so they match GetU and GetV. The call keeps the same argument order, and the comment about offsets invalidating cached ranges stays where it is. Nothing else changes. Since behaviour is identical, existing range tests should pass unchanged, so no new test is needed.